The write and verify handlers in this window carry clutter that makes them harder to read and keeps the build noisy. Several locals are declared and never used. Each status-bar update first creates a fresh ProgressBar or TextBlock, sometimes sets its text, and then throws it away by pointing the variable at the existing status-bar item. New readers may think those objects are shown somewhere. I want these handlers cleaned up so every variable has a purpose and the status-bar lookups read plainly. Progress values, elapsed-time text and every other behaviour must stay exactly as they are.

The handlers update the status bar the same way each time. They declare a ProgressBar with new ProgressBar(), then on the next line overwrite it with statusBar1.Items.GetItemAt(6) as ProgressBar before starting a DoubleAnimation. The elapsed-time text works the same way: a new TextBlock gets its Text set to strMMSS, then the variable is reassigned to GetItemAt(3), and Text is set again. The first object is never added to any visual tree, so it has no visible effect. It is just an allocation, plus a misleading hint that something is being built. The fix is to declare each variable directly from the lookup. The `as` cast stays as it is, so a missing or mistyped item still yields null exactly as before. I am not changing that handling here.

The unused locals are the other half. In the write handler, `int i` near the start is never read. Inside the byRegType branch, `val` and `addr` are declared, and `val` is loaded from sPreReg.adwRegVal[j], but neither is used afterwards. The loop over nbit copies bits from other arrays. In btn_Verify_Click, `i` and `j` are declared and never touched. Further down, `byAddrTemp` sits next to `byValTemp` and is never read. These probably all show up as compiler warnings for unused or assigned-but-unread variables, and clearing them keeps real warnings visible.

One removal needs more care than the others. The `val = sPreReg.adwRegVal[j]` line is an array read, not just a declaration. If j could ever reach past the array's bounds at that point, dropping the read would also drop an exception. I still need to check the bounds on j there, and confirm the array is always allocated before this branch runs. I expect it is in range, since the same j drives the surrounding loop. Dropping the outer `i` also needs a compile check. C# forbids a nested `for (int i ...)` from shadowing an outer local in the same method, so removing the outer one should only reduce conflicts. But any remaining use of `i` in that method has to be confirmed to declare its own.

I considered going further and pulling the repeated "fetch index 6, animate to N over one second" sequence into a helper. That helper would also collect the magic indices 3 and 6 in one place. It is tempting because the same five lines appear many times across the window classes. I am holding back because a helper adds a new name and changes call structure, and this pass is meant to be a pure, reviewable tidy-up with no risk to behaviour. The index dependence is already documented in comments elsewhere. A helper can follow separately.

The same pattern exists in the sibling window classes. They also have throwaway ProgressBar and TextBlock instances and unused or redundant locals like strPathName, nRegIndex, strDatErrAdd/strDatErrVal and i32SN. Those get the same treatment at the same time, so the codebase stays consistent. I am deliberately leaving existing oddities alone, such as a bar animating to 40 while its tooltip says 60%, and Substring(0, 11) throwing on a whole-second TimeSpan. Those are behaviour questions, not cleanup.

A test should show that nothing observable moved. After a write, the bar should still animate to 60, then 80, then 100 on success. After a verify, it should go to 40 and then 100, and the index-3 text block should show the same hh:mm:ss.ff string as before. The project should build with the unused-variable warnings for these handlers gone and no new errors.